The colour-bars step in the job UI tests, which ticks "Use Y Position", enters the bar's X1/Y1/X2/Y2 positions in the XY position dialog, saves it and then saves the colour-bars dialog, is written inline inside one test. Other tests in other files need the same setup to get a job with XY manual tracking enabled. Copying the sequence would let the copies drift apart. The sequence should be reusable from other test classes, with the same fixed values and the same behaviour as the existing test.

Right now the test drives the colour-bars form by hand. It finds the visible CheckBox whose text is "Use Y Position" and clicks it. It waits for a DlgXYPosition and sets X1Position 10, Y1Position 5, X2Position 300 and Y2Position 6 on the UI thread. Then it clicks that dialog's m_btnSave, waits until the dialog is hidden, and clicks the colour-bars form's _btnSave. After that it answers the "Yes" message box and waits for XY manual tracking to be enabled on the job definition. The first half is plain setup that other tests need too.

I'll move those six steps into a public static helper that takes the ProgramDriver and the colour-bars Form. That way tests in other classes can call it, and this test just calls it. I'm stopping the helper at the colour-bars save. The "Yes" answer to the delete-sheets prompt and the wait for reload stay with the caller, because a caller may want to answer differently or check the state in between. A parameterised version with custom positions is not needed yet. The fixed 10/5/300/6 values go in the summary comment so callers know what they get. The helper uses the existing private Named lookup, which works because it lives in the same class.

The other test files that need this setup get updated to call the helper. The existing test should behave exactly as before: the job reloads with XY manual enabled and the same positions. Its assertions already check that, so they cover the refactor.